The login form's calls into the login user controls no longer match what those controls now expose. The cloud tab still starts sign-in the old way, and the repository tab passes its TLS setting under an outdated parameter name. Both tabs should start sign-in correctly again, with null IDs and the TLS setting handled as before.

Today, when the cloud tab is shown, the form clears the web view cache and then calls `InitAsync` on `lfCloudLoginControl1`. Before that call it turns a null `customerID` or `username` into an empty string. The repository tab calls `BeginSigninAsync` on `lfdsLoginControl1` and passes `useTLS: this.useTLS`. The LFDS control now names that parameter `isSecurePort`. Judging by its `HasValue` checks, it is a nullable bool, so a plain bool passes into it without trouble.

I will start the cloud tab through that control's `BeginSigninAsync`, so both controls share one entry shape. I will pass `customerID`, `username` and `acsHost` as named arguments, so a reorder in the signature cannot silently swap the strings. I am dropping the empty-string conversion on the assumption that the cloud control now accepts nulls itself. That still needs a look in the control.

On the LFDS side, a true flag with no port makes the control build the server with ports 80 and 443 and mark it secure. A false flag with no port takes the portless path. Tests should cover three things: the cloud tab with a null customer ID and a null username, and `useTLS` true and false both reaching the server's `IsConnectionSecure`.